The layer-window code doesn't build against the shared declarations. It draws and edits using draw-mode values, edit-mode values and event names that the common enums and the editor class don't provide. Examples are the normal draw mode versus the FS-object draw mode, edit states such as drag-select or adding each kind of note shape, and notifications for current-note changes, note modification, note property changes and teacher-video status. The declarations should cover everything the layer window needs, so it compiles and other panels can react to these changes.

The NoteDrawMode enum only has DrawMode_* values, ending in DrawMode_Text, DrawMode_Teacher and DrawMode_Mask. LayerWndEditMode has just one member, Edit_Normal. Meanwhile the paint and mouse handlers in the layer window are moving onto names that must exist here. They compare m_DrawMode against NoteDrawMode.Draw_Normal, and they compare m_EditMode against LayerWndEditMode.Edit_Normal in place of an Edit_Idle. The event raising is switching to OnNoteZOrderChanged, OnNoteAdjusting, OnNoteSelectChange, OnNoteAdjustFinished and similar names. Anything the window refers to that this file doesn't declare fails to compile.

I'll append the new draw modes after the existing DrawMode_* entries rather than renaming those. Code that still relies on the old values keeps working, and the implicit numbering of existing members is preserved. The new draw modes are Draw_Normal (no FS object, so the layer window paints the screen and the cursor itself), Draw_FsObject, Draw_Thumbnail and Draw_CropImage. For LayerWndEditMode I keep Edit_Normal first so it stays the default zero value. I then add drag-select, bezier editing, one Edit_AddNote* state per shape or text/image/video type, and Edit_slideshowPen for pen drawing during playback.

Next to OnNoteZOrderChanged I'm declaring OnCurNoteChanged, OnNoteModified, CurNotePropertyChanged and TeacherStatusChanged as internal System.EventHandler events. Whether every event the layer window raises, for example OnNoteAdjusting and OnNoteFsObjEdited, is declared somewhere still needs a look. I also need to check whether any code persists these enum values numerically, because appending members shifts nothing but must not reorder anything. For a test, build the project and confirm that painting in Draw_Normal takes the all-notes path. I'd also confirm that a mouse-down in Edit_Normal resets the handle type to TypeOfHandle.None.